Across the page callbacks, the network handlers name their parameters `str`, even when the parameter is a `Stream` or a `JosnCallBackData` object. That name suggests a string and makes the handlers harder to read. Give the parameters names that match their types everywhere, with no change in behaviour.

In this page under syvinor.Unlogin, `ProgressCallBack(Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject` to build `placeDetail`. `ProgressCallBackFail(JosnCallBackData str, int id)` checks `str` for null, shows `str.msg` in a MessageBox and navigates back when it can. The name `str` is misleading in both places: one is a stream and the other is a failure payload with a `msg` field. The same pattern repeats in the PlaceDetail, HomePage and Message pages, so I'll rename consistently there too. I'll use `stream` and `data`, and also update the `<param name>` doc comment where one exists.

This is a pure rename of a parameter, so it does not touch the callback interface contract. C# matches implementations by signature, not by parameter name. Named-argument call sites would break, though. The callers probably pass these arguments positionally, but that still needs a check. No logic changes. The existing behaviour stays as it is: deserialization, clearing `commentItems`, showing the message, and `GoBack` on failure. A compile of the whole solution is the main check. Tests need only confirm that success and failure callbacks behave as before.